Editing a remark link in the repository concept screen crashes when the link is locked but has no catalogue key. This happens when you change the key to empty on a locked link, or when you lock a link that has no key yet. In each case the handler tries to read a missing key and throws, so the user cannot finish the edit. Locked links without a key should simply be left alone, with no lookup and no error. When the duplicate-code check runs during locking, it should only compare codes when a catalogue entry was actually found.

Three handlers load the catalogue remark through RepositoryRemarkDataProvider.LoadEntity. KeyProperty_Changed does it when the view is locked, and passes e.CurrentValue.Value. IsLockedProperty_Changed and IsLockedProperty_Changing do it when the lock becomes true, and pass e.EntityView.Key.Value. None of them checks whether the nullable key has a value first. The comment in KeyProperty_Changed already admits that a null key on a locked link throws there. The same crash applies to locking a row whose key is still empty.

The simplest fix is to add the null test to each guard condition, next to the existing lock check, so that no lookup is attempted without a key. I prefer this to checking inside the lookup block, because nothing in these branches makes sense without a key. Skipping the branch entirely is the correct outcome, not a special case to handle. In IsLockedProperty_Changing there is a second problem. It tests brRepositoryRemark for null, but then dereferences brRepositoryRemark.Value.Code inside the CurrentItems.Any check. If the lookup finds nothing, that also throws. KeyProperty_Changed already tests .Value, so I will make the Changing handler test .Value as well. IsLockedProperty_Changed has the same outer check on the result itself. Whether its body is safe when .Value is null still needs a look, since its body is not part of what I am touching.

I also replace the stale comment in KeyProperty_Changed with one that describes what the branch does. Tests should cover four cases. Clearing the key on a locked link raises no exception and does not call LoadEntity. Locking a link with no key neither throws nor triggers the duplicate-code validation. Locking with a key that matches no catalogue entry does not throw. Locking with a valid key whose code duplicates another item still reports the duplicate.